Test player sessions leak state between tests: scene-change hooks that one test's run registers with the scene loader stay registered when the next test starts a fresh player. A new start should begin with no such hooks, just as it already begins with no master data loaded. Otherwise stale callbacks fire in unrelated tests.

When PlayerSession sets up a new start, it wipes the data directory except for the cache folder, to mimic a new install on the same device. It then uses reflection to null the private static `mst` field on `Mst`, so master data from another test doesn't carry over. `SceneLoader` also keeps static state, a private static `beforeChange` collection, probably keyed by owner, that holds the hooks run before a scene change. Nothing resets it, so hooks from an earlier session survive and may run against objects that are already disposed. I clear it right next to the `mst` reset, through reflection in the same way, and cast it to the non-generic `IDictionary` so the test code doesn't depend on its exact generic type.

This relies on `beforeChange` being a static, non-public field that holds an initialised dictionary. If it is null or not a dictionary, the cast or the `Clear` call fails. A test should start two sessions in a row and check that a hook registered in the first does not run in the second.